When a panel leaves with a fade or pop transition, the work meant to happen at the end never runs: the panel is not moved to its resting place outside the screen, and callbacks subscribed for that transition (such as destroying the tip box) are lost. Also, an individual flip that was never counted still reports a completion, which throws off the tweening count and fires completions it should not. Out-transitions must finish cleanly and predictably.

In the fade-out and pop-out branches I add the OnTransitionOutFinish lambda to OnCompleteTransition, start the tween with setOnComplete(OnComplete), and then set OnCompleteTransition to null straight away. OnComplete probably reads the field when the tween ends, and by then it is empty. So the finish step and any outside subscriber, like TipBoxController's DestroyTipBox, never run. The fix is to capture the delegate at start time by passing OnCompleteTransition + OnComplete to setOnComplete. That binds the current subscribers together with OnComplete before the field is cleared, and clearing it still keeps one transition's callbacks from leaking into the next. I prefer this to clearing the field inside OnComplete, because another transition can start before the first one ends and would then take over or wipe its callbacks.

The individual flip branch never calls OnStartingTransitionCounter, yet it still hands OnComplete to rotateAround. That probably lowers the counter and fires completions for a transition that was never counted, so I drop the callback there. TipBoxController now subscribes through a method rather than touching the field directly, and that needs to fit this capture-at-start flow. Tests should check three things: a fade-out with a TOP slide-out leaves the panel at its outside position, an individual flip adds no completion, and the tweening total returns to 0.